The pause screen keeps a static record naming which modal is open, stored as a side effect whenever a modal is shown. That is global state the test host has to reset for every scene, and tests assert on an internal label instead of on what the player sees. I want that record gone. Tests should confirm a modal by its visible text and buttons. The tutorial test should also check the exact wording shown for a tutorial, not merely that some text appeared. This keeps the tests tied to real behaviour and stops stale state carrying between scenes.

Right now PauseObjects.ShowModal writes its name argument into the static PauseObjects.ModalName and then fills modalText, modalYes and modalNo and activates the modal. In this test file, two places assert on that static, "GameOver" after the level-mode failure and "RestartText" after the restart button. Each of those assertions sits next to checks on modalText and modalYes, so they add little. The host's Scene setup clears ModalName by hand, and its game-over helper polls ModalName until it reads "GameOver". Nothing there would reset the field if a scene were built some other way, so a stale value could leak from one test into the next.

I'll drop the field and the line in ShowModal that sets it. I'll keep the name parameter so callers don't have to change, though whether any game code still reads ModalName needs a look before I remove it. The host's wait loop needs a different signal. I'll record modalText.text just before entering GameOverState, then wait until the text differs, still bounded by the 10 second timeout. The weak spot is the case where the game-over text matches what was already there. The loop would then run to the timeout instead of ending early, which is acceptable for a diagnostic helper. I considered keeping ModalName as a test-only hook. Asserting on the visible text is stricter, and the tests already do it, so the extra field buys nothing.

In this test file, the two ModalName assertions simply go away, because the text and button assertions around them already pin the modal. The tutorial test is currently a Theory over five ids and only asserts that tutorialText is not empty. That passes for any wording, including the wrong tutorial's text. I'd rather pin the exact string. I only have the English wording for "targeting", "Tap an enemy to shoot at it.", so I'll make it a Fact on that id. The rest of the flow stays as it is: the camera switch, the slider moving to -200, "Tap to continue", the vignette fade, and returning to GAME with IsTutorialDone set.

The tests should pin that a failed level shows "YOU FAILED!\nAnd what now?" with "Again", and that the restart prompt shows its question with "YES" while input stays locked. The tutorial test should pin its exact English text. Separately, I'm moving the UIntPtr constructors in PauseObjects and StateManager to the end of each class, which changes no behaviour.